The code in this part of KGEDIT carries redundant parentheses. Examples are `(address[i - 1])` when building format offsets and `(i).ToString("000")` when naming exported PNGs. This noise makes the code harder to read. It should be tidied so it reads plainly, with exactly the same behaviour as before.

Two expressions here wrap a single operand in parentheses for no reason. The first is where format[i] is computed from the difference between address[i] and address[i - 1]. The second is where each picture is saved under its index formatted as "000" plus ".png". In both cases the parentheses enclose one element access or one local, so removing them cannot change precedence or evaluation order. The subtraction and the ToString call stay exactly as they are. This is part of a wider cleanup. The other files drop similar clutter: redundant casts, Convert calls, stray semicolons, and a literal 0 passed to Seek that becomes SeekOrigin.Begin.

I'm keeping this file's edit purely syntactic, without renaming or restructuring anything, so review stays trivial. I'd check that the exported file names (000.png, 001.png, and so on) and the format values are byte-identical before and after. A round-trip export comparison would pin that down.